The paging for the instrument picker is hard to follow: the variable named for the number of pages actually holds the page size, and the named page size holds the page count. Both the picker and the right-arrow handler also compare against a bare 5. Clean this up so the names say what they hold and the last-page check follows the page count, with paging behaviour unchanged.

Today `GenerateButtons` sets `numberOfInstrumentsForPart` to the literal 5 and `numberOfParts` to `instrumentViewList.Count / 5`. It then uses `numberOfParts` as the page size: the start index is `1 + part * numberOfParts`, and the end is `part * numberOfParts + numberOfParts`. The last-page branch checks `part == 5`, and `HandleRightButton` disables the Right button on `currentPart == 5`. The arithmetic is right, but the names are swapped. The 5 that means "page count" is hard-coded in two places, and a comment has to warn that they must match.

I'm swapping the two assignments so that `numberOfParts` is 5 and `numberOfInstrumentsForPart` is `Count / numberOfParts`. I'm pointing the page-size arithmetic at `numberOfInstrumentsForPart` and replacing both literal 5s with `numberOfParts`. I could have renamed only the uses and left the literal checks alone, but that keeps the hidden coupling. Tying the last-page test to the variable removes it. In the handler, the compared value probably comes from its own `numberOfParts` field. That field still needs a look to confirm it equals 5 here, or the disabled-button page would shift. The doc comment also needs updating.

Behaviour should stay identical. Integer division still truncates, so the final part runs to `Count` and picks up any remainder. A test should pin down three things with 25 instruments: part 1 yields keys 6 to 10, the last part ends at `Count`, and Right becomes non-interactable on reaching `numberOfParts`.